The Brødrene Dahl stock query fails with a NullReferenceException whenever the supplier returns an article line that has no alternate article. The whole status check is lost because of one line. Such lines should map cleanly, with no alternate article set.

The mapping from the SOAP CheckSupplierResponse to CheckSupplierStatusResponse builds a new ArticleShort for every item in ArticleList. It always reads item.AlternateArticle.ArticleNr, DeliveryDate and so on. When the supplier leaves out the alternate article, item.AlternateArticle is null, so the projection throws and the whole status response is lost. The existing comment even records this. The smallest fix is to guard the construction itself: if item.AlternateArticle is null, set AlternateArticle to null, and otherwise build the ArticleShort as it is built today. I prefer this to filling in an empty ArticleShort, because an empty object would look like a real alternate with blank fields. I also prefer it to null-conditional access on each field, which would have the same problem. I'll update the comment to describe the new behaviour.

Callers that read AlternateArticle probably need a look to make sure they handle null. A test should feed one line with an alternate and one without, and check that the first maps all its fields and the second yields a null AlternateArticle, with no exception.